When a pie chart holds a single slice that makes up the entire total, the slice's SVG path does not render as a filled circle. Its arc starts and ends at the same point, so browsers draw nothing or only a line. A slice covering the full circle should appear as a complete disc.

The path builder in ChartGeometry currently emits the same shape for every slice. It moves to the centre (cx, cy), draws a line to the start edge point, then uses a single SVG arc to the end point with the largeArc flag, and closes the path. When a slice's Fraction reaches 1, the end angle wraps round to the start angle, so the arc's start and end coincide. The SVG spec says an arc with identical endpoints is omitted. What is left is a line from the centre to the edge and back, so the disc does not appear.

I'll handle this case explicitly when slice.Fraction >= 1. I take the point opposite the start with PieEdge at StartAngle + π and draw two half arcs, start to opposite and opposite back to start, with sweep 1 and no centre move. A single arc can't be nudged to work without leaving a visible gap. The numbers keep the invariant "0.##" formatting. A test should check that a lone 100% slice yields two arcs with distinct endpoints, and that ordinary slices are unchanged.